Gift bookings, MTD bookings and ticket logs that upload successfully are not being marked as synced locally. The identifier fields these sync routines read no longer match the renamed model properties. After a good upload, each routine should again collect the right identifiers and update sync status, so records are not left pending or re-sent.

After each successful DataUpload call, these sync blocks pull an identifier out of every uploaded record. They join the identifiers into a string and pass it to the helper that marks those rows as synced. Gift bookings use ProductListUploadData.CN_no, MTD bookings use MtdBooking.Cnno, and ticket logs use TicketsLogModel.LogId. The models now name these values differently. The CN number appears to be CN_Number on both booking types, and the ticket log key appears to be Id. The other uploaders need to match that, much as the insurance download now sorts on Start_Effect_Date. So I only switch each selector to the current property and leave the upload calls, the string building and the helper calls as they are.

CN numbers are still wrapped in single quotes and joined with "','". Ticket ids are still joined bare with commas. That suits a numeric Id, but I should confirm the type. I also need to confirm that CN_Number holds the same value the old field did, so UpdateGiftBookingSyncStatus and UpdateMtdSyncStatus still match rows. A test should upload a small batch of each kind and assert that exactly those records are flagged as synced.